The "Promotores de venta › Alta" menu option has no automated coverage. Nothing checks that a new sales promoter, entered with a key and a name, actually reaches the database. A regression in this screen would go unnoticed, so it needs a test like the other catalog options have.

The suite already drives menu options end to end with Opcion(Of T), which opens the form from its menu item and runs an action on it. It then checks the database with Consulta, which joins the columns of a row with spaces. The promoter screen, frmAnv_AltaRps, is reached through an item whose name is spelled "ALtaDePromotores", with odd capitalisation. I have to use that exact text, or the option will not be found. The test needs an initialized database. CuatroDias("BDAnv_000997_2024") is already used elsewhere for the accumulated-days scenarios, so I'll reuse it instead of building a separate base.

The form's name field is cstrLoc1, not txtDes as on the other catalog forms, so I set that next to txtClave. Then I press GuardarToolStripButton and close the form. The test should pin down that a row with AnvRps_Cve '00077' exists and reads exactly "00077 MARIA LOPEZ". Matching the whole row also confirms the key keeps its leading zeros and that no extra columns are filled. I probably don't need to inspect a grid here; the stored row is what matters.